Picking a hero in the tutorial's hero selection permanently drops that hero from the shared game settings list. Anything that reads the list afterwards, or a second run of the selection, sees fewer heroes. The settings list should stay intact after a pick.

When the hero is chosen, the code sets heroIsSet, hides the heroSelectionUI, and takes heroSelectionList straight from InitDataManager's GameSettings. It then calls Remove(selectedCodeName) on that same reference before looping over the remaining card code names. Because the reference is the shared settings list, the removal mutates global configuration, and the existing comment even describes this. So later readers only see the unchosen heroes, and a replayed tutorial would offer one hero fewer each time.

I want the loop to keep iterating only the unchosen heroes, but over a fresh local List<string> copied from the settings list. Removing from the copy leaves GameSettings untouched. A copy is simpler than skipping the selected name inside the loop, and it keeps the loop body as it is. I also need to rewrite the comment. A test should check that after a selection the settings list still has its original count, and that the loop still excludes the picked hero.